The named arguments of the RibbonCommand attribute (tag, group, name, icon) do not say what they set: the ribbon page, the page group, the caption and the icon name. Because of this, call sites mix names and positions and are easy to misread. The settings commands should read clearly and keep building against the attribute's clearer parameter names, with ribbon behaviour unchanged.

In the settings view, the courier and e-commerce commands pass tag, group, name and icon to RibbonCommand. The value given as name is really a caption: nameof(Resources.Captions.CourierSetting) for the courier command and "EcommerceSettings" for the e-commerce one. The value given as icon is an icon name ("Plane", "ECommerce48"). The attribute's parameters are being renamed to ribbonPage, ribbonPageGroup, caption and iconName, so these call sites stop compiling unless they switch to the new names. I keep every value and the named properties Right, WmsAction and ShowPopupOnAction exactly as they are. Only the argument labels change, so the ribbon should look and behave the same.

I could rewrite these as positional arguments, as the shipping views do. The parameter order probably differs from the old order, though, and a caption and an icon name are both strings, so a swap would compile without any error. Named arguments remove that risk. Other views need the same kind of update. The measurement-unit view now passes iconName explicitly, and the MainView attribute moves from image and displayText to icon and caption. Any remaining call sites still need a check. A test should show that these settings commands keep their caption, icon, page and group.